Calling CancelChanges on a ServiceCategory entity that has never had a snapshot accepted throws instead of quietly reverting. When no snapshot exists, cancelling should still close any open edit and leave the current values in place. Callers should not have to guard every call.

CancelChanges first calls CancelEdit through IEditableObject, which closes any open edit and restores its backup. It then clears entityData and assigns _originalData.Clone() cast to ServiceCategoryEntityData. When _originalData is null, meaning no snapshot has been accepted yet, the Clone call throws a NullReferenceException. Worse, entityData has already been set to null by that point, so the entity is left without data. My guess is that a freshly created or loaded entity probably reaches this path before any accept happens.

I'll put the null-out and the clone inside a check for _originalData being non-null, and keep the CancelEdit call outside it, so an open edit is still rolled back either way. I prefer that to nulling entityData first, or to building an empty data object, because with no snapshot the restored edit values are the best state available. A test should call CancelChanges on an entity with no accepted snapshot, with and without an open edit, and assert that no exception is thrown and the values stay intact. A second test should accept a snapshot, edit, cancel twice, and confirm both cancels restore the snapshot.